The hub firmware window has problems that should be cleared up. Its interop type metadata points at the highlight inbox window's type details instead of its own. The FAQ button's handler calls a dialog method under a name that probably no longer matches the window's FAQ helper. The window should build cleanly, describe only itself, and open the FAQ as before.

Right now HubFirmwareWindow carries a WinRTExposedType attribute that names SelvoNor_Views_HighlightInboxWindowWinRTTypeDetails. That looks like it was carried over from the highlight inbox window, so this window advertises another class's vtable details. I could point it at a HubFirmwareWindow-specific details type, but I'm not sure one exists. The class already declares Window and IComponentConnector, so I'll drop the attribute and leave the interop details to the tooling. I still need to check that nothing relies on the old entry.

OnShowFaq awaits ShowFaqDialogAsync(null). The FAQ helper is probably called ShowFaqAsync now, so I'll call that instead. I have to confirm it still takes a nullable argument and returns an awaitable.

While I'm in the progress handler, I'll wrap the (int)Math.Round(p * 100) cast in its own parentheses inside the interpolation hole so the precedence is obvious. This doesn't change the output. The value is clamped to 0..1 first, so the percent stays between 0 and 100.

A test should check that the FAQ button opens the dialog. It should also check that a progress value such as 0.42 gives " (42%)", and that values outside the range are clamped before they are shown.